The cross-correlation EVM method cannot yet configure WLAN or NR signals, feed their per-capture constellations, or run with a fixed measured power, so users on those standards cannot take the measurement. Add that support, and keep the loop-condition test working against shipped types.

The loop-condition test builds its instance with RuntimeHelpers.GetUninitializedObject on LoopConditionProbe. That is an empty private subclass of CrossCorrelationEvm, and it exists only to get an object whose constructor, which opens a session, never runs. SetLoopCondition needs no engine, so this works. Once CrossCorrelationEvmWlan and CrossCorrelationEvmNR derive from CrossCorrelationEvm, the project has real subclasses. I can point the test at CrossCorrelationEvmWlan and delete the probe. The test then runs the inherited SetLoopCondition on a type users actually instantiate, and a test-only class goes away.

GetUninitializedObject still skips every constructor, so no session is opened for the WLAN type either. The WLAN class probably adds no state that SetLoopCondition reads, but I still need to check that. The test keeps its job. With the settled array ending 5.1, 5.2, the condition must hold only on the sixth consecutive settled call. The unsettled array, ending 3, 7, must not count as settled. Nothing else in the test file should need to change.